Tapping Calculate in the gold lab price calculator does not yet show a usable result. The popup needs to open with the entered rates, weights and fees, and show the computed per-gram impurity, karat, 24k gold, point, gold price, total charges and invoice total. Today the result model's properties store their values but never tell the page they changed. So anything set or recalculated after the page binds never reaches the screen, and the result view stays stale or empty. Customers need to see the figures they are being charged for.

Each property on the result view model (GoldRate, TolaRate, WeightUp, WeightDown, RefineFee, TestFee, GoldBarWeight, PerGram, Impurity, Karat, Gold24k, Point, GoldPrice, TotalCharges, InvoiceTotal) has a setter that only assigns its backing field. The class has a PropertyChanged event, but no setter raises it. Bindings on the result page therefore read each value once, when the binding context is attached. Any later assignment, such as the derived results the model fills in when it calculates, is invisible to the view. Meanwhile ShowResultDialog on the calculator side is empty, so the popup never opens at all.

I'll add one public NotifyPropertyChanged(string) that invokes PropertyChanged with the given name. Each setter will call it with nameof its own property right after storing the value. A generic set-if-changed helper would be tidier, but the setters today assign unconditionally, and I'd rather not change when values are accepted. Keeping the method public lets other code raise a notification for a property it recalculates indirectly. Using nameof keeps the names correct if a property is renamed.

WeightDown needs care. Its setter also assigns GoldBarWeight, and its comment warns callers to set GoldBarWeight after WeightDown if the two should differ. I'll raise WeightDown's notification before that assignment. GoldBarWeight then goes through its own setter and raises its own notification, so both bound fields refresh and the existing ordering rule still holds. In the calculator view model, ShowResultDialog needs to go to PriceCalculatorResultDialogPage through the navigation service. It passes a fresh PriceCalculatorResultViewModel seeded with the entered GoldRate, TolaRate, WeightUp, WeightDown, GoldBarWeight and RefineFee/TestFee. GoldBarWeight is set after WeightDown, as the comment requires.

Tests should drive the whole flow: type the five inputs, tap Calculate, and assert the popup text. With weight in air 100 that is gold bar weight 100 and per gram 0.033, through to invoice total 483200.000. Closing the popup should bring back the input form. Recalculating with weight in air 0 should probably leave the previous results in place. A table of loss-in-water bands should pin the per-gram impurity values. The calculation itself and the page bindings still need a look to confirm they read these properties.